UX pages that fetch business-layer objects from SetupBLFactory, ProfileBLFactory and RecruitmentBLFactory cast every result to the interface they already expect, such as IBLEmployee, IBLSLanguage, IBLJobDescription and IBLContract. These casts are noise repeated across many pages. A mismatch between factory and interface also surfaces only at runtime. The code should read cleanly, and such mismatches should fail at compile time.

Today each call site, such as the language, job and Bank lookups on this page, wraps the factory call in an explicit cast like (IBLSLanguage)SetupBLFactory.GetSLanguage() or (IBLEmployee)SetupBLFactory.GetEmployee(). That pattern suggests the factory methods are, or were, typed more loosely than their callers need. So every page repeats the cast, and a wrong pairing only shows up as an InvalidCastException when the page runs. The cure I want is for the factories to declare the specific interface they hand back, so callers can assign directly. That signature work probably lives in the factory classes and still needs a look there. Once it is done, the casts are redundant and I drop them everywhere at once rather than page by page.

The edge case is sites that use var, for example recruitBL and jobDescription. Without the cast, their inferred type comes from the factory's return type. That type must be the interface, or calls like SelectJD_IDByReq_ID stop compiling. Behaviour should not change. The real check is a clean build of every page that calls these factories, plus a smoke test that the dropdowns still bind.